Plug-ins derived from the abstract plug-in user control cannot react to the manager's UpgradeTypeDescriptorBeforSelect and UpgradeElementProperties broadcasts. These calls land in empty base bodies unless the plug-in re-implements the interface. Plug-ins should be able to override these two handlers like the other callbacks.

In AbstractPlugInUC, most IPlugIn handlers are Overridable, for example CollectedDataChanged. UpgradeTypeDescriptorBeforSelect and UpgradeElementProperties are plain Public Subs, and their doc comments say so. A call through IPlugIn therefore reaches the empty base body. A derived class that declares a method with the same name only shadows it and never gets the call, unless it adds Implements IPlugIn again. Telling every plug-in to re-implement the interface is fragile and goes against the pattern the class already uses. So I make both methods Overridable and drop the comments that warn about the old rule. Existing plug-ins that declared same-named methods without Overrides will probably get a shadowing warning, and their methods will still not be called through IPlugIn. They need a look.

For testing, the test service base can override every broadcast handler and record the calls. A test should check that Dienst A and Dienst B, including these two upgrade calls, receive each broadcast exactly once, even though a service is registered under both its name and its type's full name. PublishInformation to the global address should reach every plug-in once, and a message sent to a named receiver should reach only that receiver.